Saving a form that has the "PatientInformation_PatientDetails_EmailSent" checkbox always stores the flag as true and ticks the box, even when no registration email was sent or the send failed. The stored flag and the checkbox should reflect whether an email actually went out. That way a later save can still try again when no email was sent. The same fix is needed in every custom surface form that has this field.

Right now, while the fields are being walked, the handler for the EmailSent checkbox copies chk.Checked into mailSent and then forces chk.Checked to true. fieldData.surfaceFieldValueBool is then taken from the box, so it is always true. The send happens later, after the loop: SendRegistrationEmail runs only when mailSent is false, and its return value goes back into mailSent. That return value is never written anywhere. If the user is not the type that triggers a send, there is no email address, or the send fails, the record still says the email was sent, and every later save skips it.

I cannot fix this inside the loop because the send result does not exist yet at that point. So I keep references to the field data and the checkbox and assign mailSent to both once the send block is done. If the box was already ticked, mailSent stays true and the flag stays set. If the field is not on the form, the references stay null and nothing changes. The same pattern goes into the sibling form files. A test should cover three cases: with the box unticked and a failed or skipped send, the stored value is false; with a successful send, it is true; with the box pre-ticked, it stays true and no send happens.